The shared DD_MM_YYYY date mask is still read from EvteTec, a class whose name says nothing about what it holds. Every query that formats or parses dates has to go through that unclear owner. The mask should come from a clearly named date-format home. Query text and behaviour must stay exactly the same across all services that use it.

In this rate lookup, the SQL compares the bound ISSUE_DATE, parsed with to_date using EvteTec.DD_MM_YYYY, against trunc(EFFECTIVE_START_DATE) and nvl(trunc(EFFECTIVE_END_DATE), …). The open-ended fallback parses a second bind, ISSUE_DATE_END, with the same mask. The same constant appears in onboarding inserts and updates, the nominal and inflation rate queries, the commission setup reads and the underwriting matrix reads. The owner name EvteTec is unclear, so the mask is hard to find and hard to trust. I am pointing every use at DateFormats.DD_MM_YYYY. I am not inlining a literal mask in each query, because one shared source keeps writes, reads and parsing in agreement.

Both to_date calls here have to switch together. If one stayed on the old reference, the bind and its fallback could drift apart. The parameter names and the place where they are added after GetWhereFromParam stay as they are. I still need to check that DateFormats holds the same mask value that EvteTec did, and to search the project for any remaining EvteTec.DD_MM_YYYY references. A test should confirm that the generated SQL text for this lookup is identical to the text it produces today.